When the fax entry dialog opens in add mode and a saved default speed or international setting is not one of the fixed choices, that combo box opens with nothing selected. The dialog should instead start on the first entry, as edit mode already does.

In add mode the dialog fills cmbSendSpeed and cmbInternational from _sInfo.TxStartSpeed and _sInfo.ComMode using GetIndexInGroup on the fixed item lists. A value that is not in the list gives -1, and assigning that to SelectedIndex leaves the combo empty. The settings check accepts values that are not codes in the list. For example, "01" passes as international code 1 but does not match any entry. An empty combo then produces a new address with no usable commode. Edit mode falls back to the first entry, so add mode should do the same.

The smallest fix is to clamp the lookup result with Math.Max(..., 0) for both combos. Valid values still map to their own index, so "14400" still gives 2. Anything unmatched lands on index 0. I am not changing GetIndexInGroup itself, because other callers probably rely on -1 meaning "not found." I will update the comment beside these lines to match. A test should save commode "01" as the default, open the dialog in add mode, press OK, and check that the entry is saved with commode "domestic".